The FAQ and news tests open their forms by calling Show() directly, so they never exercise the buttons on the main NewDesign window that users actually click. The tests should open these windows the way a user does, through the main form's buttons, so that broken button wiring gets caught.

Right now the FAQ test attaches the recorder to FAQ.WebBrowser1 and then calls MyProject.Forms.FAQ.Show(). The news test does the same with NewsForm.WebBrowser1 and NewsForm.Show(). Both skip the click handlers on NewDesign, so a handler that fails to open the form, or opens the wrong one, would not be caught. The fix is to replace each Show() with Ui.Click on the matching NewDesign control: Btn_FAQ for the FAQ, and Button4 for the news form. The name Button4 is unclear, so I need to confirm in the designer that it really opens NewsForm. I attach the recorder before the click on purpose, so any navigation the handler triggers is still recorded.

The bug reporter test gets the same change, using Btn_Feedback. While going through the tests that click NewDesign, I also need to look at the update-check test. When it points Urls.VersionTester at the closed address, it should probably also redirect Urls.Version, and restore both afterwards, so that no real request slips through. After these changes, each test should show that clicking the button opens the intended form and that the recorded addresses are unchanged.